Several business-transaction files under the ContractsManagement and BLTemplate tendering namespaces have piled up `using` directives that nothing in them refers to anymore. They hide the real dependencies and slow reviews, and they tie these files to assemblies they no longer need. Clean the import lists so each file names only the namespaces it actually uses, with no change in behaviour.

In this file the import block still brings in AlneDex.Entities.Marketplace.Common, Order, Communication, Billing and Authentication. It also imports the CommonBusiness Files entities and contracts, Fenlalio.ReferenceData.Entities.Client and the Marketplace Order contracts. As far as I can tell from the class body, none of these is referenced. They are probably left over from code that has since moved out. The related BLTemplate tendering transaction files have the same problem on a larger scale, including a duplicate Queries import in one of them, so I am treating this as a sweep across that group and not a one-file fix.

I only delete directives and touch no code, which keeps the change purely cosmetic. Before dropping each namespace I still need to confirm that no type in the file resolves through it, extension methods included, since those fail silently until compile time. If removing a using changes which same-named type a name binds to, that would also alter behaviour. The test is a clean build of the affected projects with no new errors or ambiguity warnings, and the existing tests should pass unchanged.